On the picture-news management page, deleting an item looks it up with the wrong gate ID, so the wrong record or no record may be found. Searching also sends the user to the plain news management page instead of back here. Both should stay within this page's context.

The delete handler builds a DataAccess.GetData, calls NewsByPkId with pkId, GradeId and GateId, and then takes Rows[0] from the "table" result to build the image path it deletes. Passing GateId rather than backGateId probably means the query runs against the wrong gate scope. The lookup may then come back empty, so Rows[0] throws, or it may return a row whose content and imageName belong to another item. The page already seems to use backGateId for its backend gate, so I switch the argument to that rather than altering NewsByPkId itself, which other pages probably share.

The search handler redirects to user/manageNews.aspx. That looks copied from the plain news page and drops the user out of picture-news management. I point it at user/managePicNews2.aspx and keep the bigClassId, menuId, searchType and UrlEncodeUnicode-encoded searchStr parameters as they are. A test should confirm that deleting removes the intended item's image under a back-gate context, and that a search stays on managePicNews2.aspx with its filters intact.